Several properties on the OMP model classes fail on ordinary data. The year-month and date views of `BuildTime` throw when `BuildTime` is shorter than the slice they take, such as an empty value on a new bill or a six-character value. The flat code and name setters for category, DC, goods, supplier and the wrapped goods create the missing nested object when it is absent, but then drop the value being assigned. The first assignment on a fresh object is therefore lost. Both views should tolerate short input, and every flat setter should store its value, so that forms and mappers binding to these properties behave predictably.

Today the `BuildYM`-style getter returns `BuildTime.Substring(0, 6)` and the date getter returns `BuildTime.Substring(0, 8)`. Any `BuildTime` shorter than six or eight characters throws. The fix is to slice only when the string is longer than the slice and otherwise return it as-is. An empty value then gives an empty string, and "202612" comes back whole from the date view. I am not adding null handling here. A null `BuildTime` would still throw on `.Length`. A sibling bill class starts its backing field at `string.Empty` so that new bills do not hit that case. The same guard goes into the other OMP classes that slice `BuildTime`.

The setter bug has one cause repeated in many places. Each flattened property, such as `GoodsCategoryCode`/`GoodsCategoryName`, `DCCode`/`DCName`, `GoodsCode`/`GoodsName` and `SuppCode`/`SuppName`, writes through to the nested object when it exists. When the nested object is null, the else branch only creates a new `CategoryInfo`, `NodeInfo`, `GoodsInfo` or `SupplierInfo` and never assigns `value`. The minimal fix is to assign the field right after creating the object. I could instead add a lazy accessor that always returns a non-null nested object, but that would change the getters and what callers see as "absent", so I am keeping the change inside the setters.

The two properties backed by `GoodsWrap.Goods` have two gaps. If `GoodsWrap` is null, a new wrap is created and the value is discarded. If the wrap exists but `Goods` is null, which the inner check probably guards, nothing happens at all. For that second case I am adding a branch that creates a `GoodsInfo` and sets the field. In the first case I write to `GoodsWrap.Goods` straight after `new GoodsWrap()`. That relies on the `GoodsWrap` constructor populating `Goods`. Existing usage like `new GoodsParamInfo().GoodsWrap.Goods.GoodsCode` suggests it does, but I should confirm it.

Tests should set every code and name property on fresh detail objects and read each back. They should also reset `GoodsWrap` to one with `Goods = null` and check that a later code or name assignment sticks. On the bill side, tests should check that an empty `BuildTime` gives empty year-month and date values, and that a six-character `BuildTime` is returned unchanged by the date view.